When more than three objectives are active at once, the path-to-objective indicator breaks. Its particle pool only has room for three objectives, so a fourth indexes past the pool when objectives change and when the path is drawn. The indicator should keep working with any number of active objectives, showing trails for the first three only.

Right now particlesPool is a two-dimensional array sized by poolContainersCount, which is 3, with maxParticlesCount particles per row. Both the objective-status refresh loop and the loop in showPath run over every entry in currentObjectives and use the loop index as the pool row. With a fourth active objective, the index reaches 3 and runs past the array. The doc comment on poolContainersCount already describes this overflow, so the cause is clear.

I'll cap both loops at Mathf.Min(currentObjectives.Count, poolContainersCount). That keeps the pool fixed and avoids allocating or resizing it whenever objectives change. Objectives past the third just get no trail. I'll also update the comment so it states this limit instead of warning about the overflow. The cap applies to list positions, not to objectives that have ShouldShowIndicator set, so an early objective that is hidden still takes up a slot. That matches how the indices map to rows today. Anywhere else that indexes particlesPool by objective index probably needs the same check. A test should run showPath and the status refresh with four or more active objectives, expect no exception, and expect trails only for the first three.